Remote administration commands need the logged-in administrator as the server's own user type; the current `User` type is no longer what is wanted there. The commands also need the machine's licensed edition and the log tag used for admin actions, so they can adapt and log properly.

`RemoteCommands` exposes the logged-in user through the internal `User` property, which casts `objectProvider.GetObject("user")` to `User`. The commands now need the server-side account type, `ServerUser`. I change the property's type and the cast to `ServerUser` together. If I changed only one, the caller would still see the old type. Or the cast could throw, probably as an invalid cast, if the provider hands back something else. A null from the provider, meaning no one is logged in, still casts cleanly. Callers that use members only on `User` still need a look once the property's type changes.

I also need to give the commands the licence edition and the admin log tag. I make the class `partial` and put those members in a separate file. That keeps this plug-in file focused on initialisation and object access, and avoids growing one class body. A test should check that after an admin logs in, `User` returns the `ServerUser` instance from the object provider.